Synchronous SOAP calls from the generated service clients, such as the registration-number call and the member calls, can hang when made from a thread with a synchronization context. Every client operation should complete reliably no matter which thread calls it.

Right now ZENRORIORegService_MailCenterRegServiceSoap_GetRegNumber simply returns MyBase.Channel.GetRegNumber(request) on the calling thread. If that thread carries a SynchronizationContext, the channel's internal work can probably try to post back to that context while the caller is blocked waiting. That is a likely deadlock. The member client in the other file has the same pattern, so the fix belongs in every generated proxy method rather than only in the callers. Fixing each call site would miss future callers.

I am routing the channel call through a shared helper, WithoutSyncContext, taking a lambda. The helper probably has to clear the context for the call and restore it afterward, including when the call throws, and it needs a definition both clients can reach. I use Me.Channel inside the lambda instead of MyBase.Channel because MyBase is awkward inside a lambda; I still need to confirm that Channel is not overridden, so the two mean the same. Exceptions must still propagate unchanged. A test should call GetRegNumber under a single-threaded synchronization context and check that it returns, that faults still surface, and that the original context is back in place afterward.